Disposing a wait-cursor scope more than once makes its per-control counter go negative. After that, later wait-cursor scopes on the same control never restore the default cursor correctly. A repeated dispose should be harmless and leave the bookkeeping intact.

Right now the dispose loop reads _HtControlByWaitCursorCount[ctrl] on the assumption that the constructor counted the control. It resets the cursor to Cursors.Default when the count is 1, then writes back the decremented value. A second dispose finds the entry at 0 and stores -1. From then on the count never returns to 1 when a scope ends, so the cursor reset is thrown off for every later scope. If the entry were missing, the indexer would probably throw instead.

I'll use TryGetValue and skip any control that has no entry. I'll also remove the entry once its count reaches zero, so "no entry" means "no outstanding scopes." That makes a repeated dispose a no-op only when no other scope on the control is still outstanding, since there is no separate disposed flag. The existing cursor reset when the count is 1 stays the same. A test should nest two scopes on one control, dispose the inner scope twice, and check that the cursor returns to default at the second inner dispose, before the outer scope is disposed.